The MP7 and shotgun scenes can't be played all the way through. In the MP7 scene you can insert a clip, work the stock and cock the handle, but there is nothing to pull, so no round is ever fired. Tests have to set the chambered flag and the shot counter directly. In the shotgun scene the clip, safety and pump don't exist, so the trigger only fires when tests force its flags on. Both weapons should be operable end to end by tapping their parts, with the usual gun sounds and bullet counts, so the interstitial-after-shots behaviour can be exercised for real.

Right now MP7Scene builds a clip, a stock and a handle under MasterParent. The handle carries only mp_handle, which plays a Cock sound. Nothing in the scene carries mp_reload or mp_trigger, so mp_reload.mp_OnceReloaded and mp_trigger.P only change when something outside the scene sets them. ShotgunScene already has sp_trigger with its Locked clip, a particle effect and a bullet sprite. sp_trigger depends on flags from sp_clip_button, sp_lock and sp_reload_right_script, but none of those is on any object. The scene scripts are being filled in alongside this. mp_trigger fires on press, mp_reload chambers on release, the Spas clip toggles, the safety flips, and the pump chambers on release and rearms the trigger. The scenes still have to place objects carrying them.

For the MP7 I'll put mp_reload on the existing mp_012_handle object rather than on a separate part. mp_reload now describes itself as sitting beside mp_handle, so a single tap both cocks (sound) and chambers. I'll add an mp_012_trigger part near the handle with mp_trigger, wiring GunShot to an "MP7Shot" clip and Locked to "Locked", both with the same 0.1f length the shotgun uses for Locked. Part probably already gives the object an AudioSource, since mp_handle plays sound there. That should be checked, because mp_trigger calls GetComponent<AudioSource>.

For the shotgun I'll add three sprite objects under Spas: sp_010_clip, sp_010_lock and sp_010_reload. Those names match the ones the updated doc comment and the tests will use. The clip object gets an explicit AudioSource, because sp_clip_button plays clip_in and clip_out and SpriteObj may not add one. sp_lock and sp_reload_right_script make no sound, so they need none. Their Start methods reset the static flags, which keeps scene loads independent. The doc comments on both scene classes should list the new parts.

The tests should drive everything through taps. For the MP7: a trigger press before cocking gives Locked with 30/30 and P at 0. Cocking then firing gives 29/30 and P at 1. Clip out keeps the chambered round. Firing 119 versus 120 real shots before a clip-out decides whether an interstitial is requested. For the shotgun: clip in, safety to fire, pump, then pull. A pull without pumping should click. The last shell should hide its sprite. Engine.Errors should stay empty throughout.